The hex-mode text box code is harder to read than it needs to be. In the text reformatting routine, the variable holding the caret position is named as if it were a selection length, which misleads anyone tracing how the caret is saved and restored. The hex-mode property setter copies its field into a temporary it never needs, and the hex grouping loops reset a counter that is probably already zero at that point. I want these tidied so the formatting logic reads accurately. User-visible behaviour must not change in any way: the same text, caret position and rejection of invalid characters.

The reformatting routine reads `this.SelectionStart` into a local called `selLen`. It then uses it as a split point for `Substring` into `FrontStr` and `BackStr`, and it writes it back to `SelectionStart` whenever it restores `lastText` after bad input. It is a caret position, never a length. The name suggests otherwise, and that matters here because the routine already juggles `offset`, `validcount` and separator lengths. I am renaming it `selStart` at every use: the declaration, both substring branches, and the three restore-and-return-false paths. Nothing else about those paths changes.

In the `IsHex` setter, `oldIsHex` only copies `isHex` before a single comparison with `value`. Comparing `isHex` directly is equivalent, because nothing writes the field between the copy and the check. The comment about setting `isHex` before `resetText` still holds, so that ordering stays. The separate `oldIsHex` the routine itself branches on, to decide whether to strip existing separators, stays as it is. I am only dropping the setter's local.

In the hex grouping loops, one `validcount = 0` sits inside `if (validcount == 0)` and cannot change anything. I am deleting it. The second reset comes right after `temp.Append(separatorS)` in the later loop. I believe it is also a no-op, meaning the enclosing condition or an earlier statement already guarantees zero there. That is the one part I need to verify against the surrounding branch before removing it. If the branch can be entered with a nonzero count, the reset is load-bearing and must stay, because `validcount` decides where the next separator goes. Rewriting the loops to merge the two counting passes would be a larger, riskier change than this tidy-up calls for.

No other file needs to change, since these are all locals or private details. A test should pin the current behaviour. Typing hex digits at the start, middle and end of existing hex text should give the same grouped output and caret position as before. A non-hex character should restore the previous text with the caret at its old `SelectionStart` and make the routine return false. Turning `IsHex` on with unparseable text should still fail through `checkHex`. The grouping test should also cover a second byte following a complete one, to confirm separators still land in the right places.